The FourByteHexMsg setter keeps padded input as-is, so the length test fails and the message is ignored, unlike with the constructors. The decoded temperature is also one degree high for negative bytes. Both should behave correctly so setting and decoding messages give the right values.

The FourByteHexMsg setter calls initVal and then stores the raw value in sMessageToTranslate before calling translate4ByteMsg. The constructors trim their input, but the setter does not and never checks for null. So a message with surrounding spaces fails the length test and is silently dropped. I'll store (value ?? "").Trim() so the setter matches the constructors, with null treated as an empty string. Empty input should then just produce no translation rather than throw. I'm keeping initVal first so no earlier state survives.

In the temperature decode, a byte above 127 is turned negative by subtracting 255. That is off by one: 0xFF comes out as 0 instead of -1, and 0x80 as -127 instead of -128. Subtracting 256 gives the correct two's complement value. The Fahrenheit value is computed from iTempC, so it is fixed by the same change. Tests should check that 0xFF gives -1 and 0x80 gives -128, that 0x7F stays 127, and that a padded message set through the property decodes the same as an unpadded one.